The comparer classes used for binary collations have meaningless two-letter names, `ib` and `ia`. In `CollationLookup`, whoever reads the code that picks a comparer from the collation name's suffix, or the documentation of the binary collation table, cannot tell which class handles BIN and which handles BIN2 without opening both. The classes should have names that say which kind of binary collation each one implements, and every reference and comment should use those names. Sorting and comparison behaviour must not change.

Today `CollationLookup` checks whether `currentCollationName` ends with "BIN". If it does, it builds two `ib` instances for the collation's LCID, one with the flag false and one with it true, and stores them as `currentComparer` and `currentAlternateComparer`. Otherwise it builds the same pair from `ia`. The doc comments on the two classes say `ib` is the BIN comparer: it compares the first UTF-16 code unit and then the remaining bytes as stored. They say `ia` is the BIN2 comparer: it compares in code point order. In both, the constructor's boolean selects ANSI code page bytes. Nothing in the names carries that meaning, so the comment about BIN2 taking "the ia branch" is hard to follow.

I'll rename `ib` to `BinCollationComparer` and `ia` to `Bin2CollationComparer`, naming each after the collation suffix it serves. That ties the names directly to the `EndsWith("BIN")` test, which is what readers are trying to match against. I'm renaming the classes rather than just adding comments beside `ib`/`ia`, because those names would still be opaque at every use site. The rename is purely mechanical. The constructor signatures, the (lcid, ansi) arguments, and the branch condition all stay as they are. I'll update the branch comment and the `CreateBinaryCollations` summary to use the new names. `BinCollationComparer` calls the static `CompareBytes` on the BIN2 class, so that call site has to follow the rename too. I also need to search the project for any other references to `ia` or `ib`, which are short enough to collide with unrelated identifiers, so I should match on the type names carefully.

Behaviour should be identical. A test should confirm that a BIN name such as Latin1_General_BIN produces `BinCollationComparer` instances, that a BIN2 name produces `Bin2CollationComparer` instances, and that the comparison results are unchanged.